The Coupang Partners client has its API URL, access key and secret key hard-coded as placeholder strings. They cannot be set per environment without editing code, and tests cannot aim the client at a local endpoint. These values should come from app configuration. Separately, the request URL is built by string concatenation after the host and should have exactly one slash there.

Right now CoupangPartners initializes APIUrl, APIKey and APISecret as readonly fields with literal values, and its constructor takes only the HttpClient. I'll have the constructor also take IConfiguration and read the three values from the CoupangPartners:APIUrl, CoupangPartners:APIKey and CoupangPartners:APISecret keys. The fields stay readonly, so callers don't change. I won't set BaseAddress on the shared client, because HttpClient rejects that change once it has sent a request. Anything that constructs this class directly needs a configuration, and each environment's settings need the section, which I still need to check. Missing keys would be null, and the null-forgiving operator only silences the warning.

Once the URL is configurable, the model's string concatenation of baseUri.ToString() and the path becomes visible. A Uri's ToString() probably ends in a slash and the path probably starts with one, so that would give two slashes. I'll build the address with new Uri(baseUri, uriPath) instead. A test should feed in-memory configuration, capture requests through a stub handler, and check that each call goes to the expected path with one slash after the host. It should also check that the HMAC signature covers the path and query that are actually sent, and that a non-success reply yields null data.